Setting the browser emulation version fails for a user who has no FEATURE_BROWSER_EMULATION key under HKEY_CURRENT_USER yet, so the embedded browser never gets the requested IE mode. The setting should work on fresh profiles too, creating whatever is missing.

The helper opens HKCU\Software\Microsoft\Internet Explorer\Main\FeatureControl\FEATURE_BROWSER_EMULATION with OpenSubKey(..., true) and then calls key.SetValue with the app's friendly name and the version as a DWord. OpenSubKey returns null when the key does not exist, and that is the normal state for a user who has never had the key written. The SetValue call then throws a NullReferenceException. I could check for null and skip, but then the emulation would silently not apply. CreateSubKey is the better fit: it opens the existing key writable or creates the missing path, so the rest of the using block stays as it is.

The test should delete the key tree first (DeleteSubKeyTree with throwOnMissing false), call SetBrowserControlEmulationVersion(11000), and check that the value under the friendly name reads back as 11000. The existing case, where the key is already there and is then set to 11001, has to keep passing.